The shared enumerations used by the MPP test cases have been renamed to clearer, spelled-out names, and this in-power-transfer FOD test still uses the old ones. It no longer compiles. That blocks the build for every test case in the project. The old names are ComplianceSubtestEnum.None, Phase_Type.PT, Phase_Type.Negotiation and MsgDecodedEnum.MSG_Alpha_FM. Please bring this test up to date with the new names. It must behave exactly as before: the same phases and the same PLAX packet lookup, including the Alpha_FM value of 26, and the same subtest results.

This test captures messages while the user positions and closes the coil, then builds a QIvalidationhelper from those messages with ComplianceSubtestEnum.None. Validation then walks the captured phases in order. It finds the first power transfer phase (PowerTransfer_Phase.PTX_15W_128kHz_aa), then a negotiation phase after it, then the PLAX proprietary packet whose Alpha_FM equals 26. After the checks on that packet, it finds a second power transfer phase at PTX_95W_350kHz_aa. Every one of those lookups depends on enum members from the shared model: Phase_Type.PT, Phase_Type.Negotiation and MsgDecodedEnum.MSG_Alpha_FM.

Those members have been renamed in the shared enums, so this file fails to build. The other test files are being moved over in the same way. The None value becomes NONE. PT becomes Power_transfer_Phase and Negotiation becomes Negotiation_phase. Elsewhere, MsgType.ID becomes Identification and XID becomes Extended_Identification, and MeasurementChannels.VRECT and IRECT become Rectified_Voltage and Rectified_Current. Here I only need the four names this file uses. MSG_Alpha_FM maps to Alpha_FM, and it appears twice: once as the search key for GetExpectedQIMessage and once when reading the element back with GetMsgElement.

The code suggests another option: keep the old names alive as aliases in the enums, with the same values, so callers need not change. I don't want that. It leaves two spellings for every phase and message type, and the point of the rename is to have one clear vocabulary across the test cases. A straight rename at each call site is mechanical and easy to review, and the compiler will catch any place I miss.

The risky part is what I should leave alone. MsgDecodedEnum.MSG_Alpha_FM_DC and MSG_G_Coil_Tx sit right next to the renamed Alpha_FM read. It is tempting to strip their MSG_ prefix too, but I don't know if those members were renamed. I'll keep them as they are and let the build tell me; if they changed, I'll need to look at the enum definition. The rest of each call stays exactly the same: the literal 26, the start indices taken from expfirstphase.index and expphasenegrenegotiation.index, and the PowerTransfer_Phase values. Changing any of them would shift which phase or packet is matched.

One point on meaning. I am assuming Power_transfer_Phase and Negotiation_phase cover the same phases that PT and Negotiation did. This is probably true, since the other files use them the same way, but I should confirm it against the Phase_Type definition. The reason is that GetExpectedQIphase matches by phase type. If the underlying values or the phase classification changed, the search could silently return null. The test would then report a failure instead of failing to compile.

For checking, the first bar is a clean build of the whole project, with no leftover references to the old names. Beyond that, a run against a recorded capture that used to pass should give the same subtest results. That covers TD_1_16_2_1, the NAK response check for the PLAX packet, and the others. In particular, both power transfer phases and the negotiation phase between them should still be found. The PLAX packet with Alpha_FM 26 should be located and its Alpha_FM, Alpha_FM_DC and G_Coil values read as before.